The static helper class for setting a single position axis on a Transform is named `DateSetting`. It has nothing to do with dates and should be `DataSetting`. The misspelling misleads readers and makes the helper harder to find. Rename it everywhere it is used, with no change in behaviour.

The helper class `DateSetting` exists because `Transform.localPosition` returns a copy, so one axis cannot be assigned in place. Its `SetLocalPositionX` and `SetLocalPositionY` handle that. The "Date" in the name looks like a typo for "Data", and the class's own summary describes it as a place for extension-style property setters. I am renaming the class itself to `DataSetting`. C# will not allow a type name and a call site to disagree, so every caller must change at the same time.

In this file there are two callers. Both are in the button and gold reward flow and move `Btns[0]` to an X of -125 or 0. The battle screen's slide-in animations and the theme board positioning also call the helper, so they change with it. I am not keeping a forwarding alias under the old name. It would only preserve the misspelling. A project-wide search for `DateSetting` should then return nothing. The main check is that the project compiles. Apart from that, positions and tweens should behave exactly as before.